When a new hotdog material unlocks, the star upgrade effect shows up in the wrong place instead of on the hotdog that just pulsed. The effect should sit centered on that hotdog, so the celebration clearly points at the item being upgraded.

In AnimationNewMaterial, the hotdog animation scales FoodManage.instance._hotdog1 up to 1.2 and back to one. When the second tween completes, it instantiates the "Prefab/starUpgrade" effect and parents it to this.transform, the animation script's own object. It then sets localScale to one and zeroes localPosition. Because the position is local to the animation object, the stars appear at that object's origin and not where the hotdog sits, so the effect looks detached.

The smallest fix is to parent the effect to FoodManage.instance._hotdog1.transform. The existing zero localPosition then centers it on the hotdog. Setting localScale to one after reparenting means the effect inherits the hotdog's scale, which the tween has returned to Vector3.one. Other material animations in this file probably use the same this.transform pattern and need a look. A check should confirm the star effect's world position matches _hotdog1 after the tween.